A price detail that has no variants yet, such as a freshly created one added to a price detail collection, currently disturbs look-ups by variant key: rebuilding the index fails or indexes a meaningless empty key. Likewise, renaming a detail's variants to a key another detail already holds must not break the index. Looking up existing details by their variants should keep working in both cases.

The index rebuild walks every PriceDetail and adds it under pd.Varianten unless that key is already present. A detail with no variants yet is not excluded. A null key probably makes Hashtable.Contains throw, so a single blank detail breaks every look-up. An empty string would just sit in the index as a bogus entry. DetailChanged has a similar gap. When a detail that had an old key gets a new one, it removes the old entry and adds the new key without checking whether another detail already holds it. Hashtable.Add then throws on the duplicate. I skip null and empty keys in the rebuild. In DetailChanged I add only when the new key is absent, which matches the rule the rebuild already follows: the first detail with a given key wins.

I keep the existing behaviour that a detail whose key was empty until now is not indexed in DetailChanged. Per the comment there, the rebuild in the indexer probably picks it up later. I still need to check that the indexer really triggers that rebuild. A test should add a new PriceDetail with no variants to the collection. It should then assert that looking up an existing detail by its Varianten still returns that same instance, and it should remove the added detail afterwards.